In the tag search window, if I start a search and then switch the language radio button or edit the tag box before it finishes, the results come out wrong. The summary names the tag I typed afterwards, and the grids follow the newly checked language. Results should always reflect the tag and language the search actually ran with.

In the tag search form, search() already copies comboBox1.Text into the tag field on the UI thread before starting the BackgroundWorker. But bw_RunWorkerCompleted still reads comboBox1.Text for the lb_result message and radEng.Checked to decide how to fill the grids. Whatever the user changes mid-search leaks into the displayed result. The completion handler also renders from lsSen, which the worker fills directly. My plan is to capture the language as well, in an isEng field set alongside tag. The handler should use tag and isEng rather than the live controls, and take lsSen from e.Result so the handler owns the assignment. That last part depends on bw_DoWork returning its dictionary through e.Result, so I still need to rework bw_DoWork accordingly.

Ordering matters. search() drops a request while bw.IsBusy, but it currently copies tag before that check. A rejected click would then overwrite tag while the first search is still running. I'll move the IsBusy check first and snapshot tag and isEng only after it. Toggling the radio can refill the combo before the initial AddRange, so I'll clear its items first to avoid duplicates.

The test should start a VBZ search in English, then switch to Vietnamese and type "Pp" before it completes. It pumps events until lb_result stops reading "Searching ...", then asserts the exact message "Tag VBZ. Found total 2 results.", English in lb_language1, and the words "is" and "loves" in the grid.